When a room's screen looks for today's reservation, it matches on a stored room-number string or a semicolon-separated id list. Those text fields drift out of sync with the actual allocation records. The reservation should be found from the rooms actually allocated to it.

Today the lookup takes the reservations active for today and picks the first one whose AssignedRoomNumbers equals the room's RoomNumber, or whose AssignedRoomIds string, split on ';', contains the room id as text. The split keeps "3;12;" from matching room 1. Even so, this is string matching against denormalised columns. The surrounding code is moving to the reservation's RoomAllocations collection, as the arrivals query already shows by including RoomAllocations and then Room. So I'll match on RoomAllocations having any entry whose RoomId equals room.Id, and keep the first-match behaviour.

Whether GetActiveReservationsForDateAsync eager-loads RoomAllocations still needs a look. If it doesn't, Any will see an empty collection and never match, or throw on a null one. A test should pin down that a reservation with an allocation for room 12 matches room 12 but not room 1, and that one without allocations does not match.